A confused unit in battle flees wrongly when its foe shares its column or its row. With the foe straight ahead in the same column, the unit steps back on the one axis but also lands on the grid's x = 0 edge rather than keeping its x. With the foe in the same row, the step does not lead one tile straight away as it should. A confused unit should move exactly one tile directly away from a foe that is lined up with it, keeping the other coordinate, and the battle tests should cover both cases.

The flee step in `BattleAI` reads the fleeing unit's tile position and the target's, and picks the destination one tile away on each axis, clamped to the 0..15 grid. Its comment says that an axis with no step "ends at 0", and that is what it does: `x` is only assigned inside branches such as `me.x > 0 && t.x > me.x`. When the foe is in the same column, no x branch fires, so `x` keeps whatever it started with, probably zero. A unit at (5,5) fleeing a foe at (5,8) should go to (5,4) and instead heads for the left edge of the field.

The row case is a separate gap. The z branches test `t.z > me.z` with different bounds for the fleeing unit, so a foe with the same z as the fleeing unit matches neither. That leaves the row case to whatever comes after. The branch for `me.z == 0 && t.z > me.z` already keeps `z = me.z` and works out x from the foe's side, which is what a foe in the same row needs. So I plan to widen that condition with `|| t.z == me.z` rather than writing a new branch. For the column case, the smallest fix is to start `x` at `me.x` before the branches, so an axis with no step stays put, and to reword the comment to say so. I prefer this to adding an else to each branch, because every path gets the right default from one assignment.

Precedence needs care. `&&` binds tighter than `||`, so the new condition reads as "at the bottom edge with the foe above, or level with the foe". That is the meaning I want. For the row case, the foe at (8,5) is to the right of the unit at (5,5), so the unit should end at (4,5). I still need to check that the x logic in that branch, which I haven't fully reread, steps left when `t.x > me.x` and not only right when `t.x < me.x`. Clamping at 0 and 15 still applies on both axes.

The test needs a real field. `Flee` goes through `BattleGlobal.tiles` and, by the look of it, the battle projector. So the test builds a 16×16 grid of `BattleTile`s with positions and graph nodes. It also sets up a `BattleProjector` whose `Texture2D` fields are filled while the object is inactive, so its start-up code finds them. Because these are globals, the test class has to capture `BattleGlobal.tiles` and `BattleGlobal.battleProjector` on construction and restore them in `Dispose`, as it already does for `BattleGlobal.me`. A small helper can place a unit on a tile with a collider, sounds and ample movement points.

The test should pin both cases on the same fleeing unit. With the foe in its column, (5,8), the target is the tile at (5,4). After moving the foe to (8,5) in its row, the target is (4,5). Asserting the exact tile object with `Assert.Same` catches the "ends at 0" error directly. Separately, the comment on the spellcasting slider test is reworded so it states why no mana is spent at the negative end.